The rule for what counts as floor is computed separately in more than one place. Both the lava surface builder and the level sampler each turn the configured maximum slope angle into a minimum upward normal component on their own. They should share one source of truth so the two can never disagree about which surfaces are walkable floor.

Today LavaSurfaces computes a threshold from Mathf.Cos(FloorIsLavaPlugin.MaxSlope.Value * Mathf.Deg2Rad) and skips any triangle whose normalised world normal has a y below it. The sampler does the same computation into its own minUp. The formula is the same in both, but it is duplicated, and any later change to the rule (a clamp, caching, a different conversion) would have to be made twice. If one copy were missed, lava meshes and sampled floor cells would disagree. I'll read FloorIsLavaPlugin.MinUp from the plugin in both places. That is better than adding a local helper in each file, because the plugin already owns the MaxSlope config. I'll also rename the local here from slope to minUp, since it holds a cosine and not an angle.

The triangle filter's behaviour doesn't change. Zero-area triangles are still dropped by the sqrMagnitude check before normalising, and the comparison stays strict "<". Whether MinUp is evaluated live or cached when MaxSlope changes at runtime still needs a look. A test should check that for a given MaxSlope, LavaSurfaces and the sampler both accept a triangle whose normal sits exactly at the limit and both reject one just steeper than it.